Switching between local restore sources misbehaves. If a zip import follows a folder import, the old temp-folder cleanup judges by the new source. That can leave an extracted copy behind, or delete a folder the user picked. Cleanup must act only on the previous import's extracted copy. Separately, on Mono, clearing the remote tree leaves a removed local-backup node selected, unlike .NET. The selection should move to a node that still exists.

In both import paths, `localRestoreSource` is set to the new value (`ImportFolder` or `FileImport`) before `ClearRemoteTree` and `DeleteLocalRestoreTempFolder` run. The cleanup probably decides from `localRestoreSource` whether `localBackupRootDestination` is an extracted temp copy. If so, it is judging the old destination by the new source's rules. After a folder import, a zip import would treat the user's chosen folder as extracted. After a zip import, a folder import would skip the extracted copy. The fix is to assign the new source only after clearing and deleting, so every check sees the source that matches the old destination. I'll correct the comment to say the source "still names the previous import". I should also check that nothing in `ClearRemoteTree`, such as selection handlers, needs the new source early. A test should do folder, then zip, then folder imports, checking that the user folder survives and each extracted folder is removed.

`ClearRemoteTree` removes every root except index 0, walking backwards. On Mono, a removed node can stay as `SelectedNode`, and later handlers may act on a detached node. Before removing anything, I'll move the selection to `Nodes[0]` if the selected node's `FullPath` starts with `localBackupCaption`. That matches what .NET does on its own, and selections outside the local-backup entries stay as they are.